The BrainCruncher controller hard-codes gameplay numbers: the red timer bar's full width of 21 and the limit of two wrong answers before the game ends. The bubble game has the same problem with its miss limit. Tuning these should happen in one shared place, not in scattered literals.

Right now updateRedBar scales the bar as _time divided by BrainCruncherUtils.timePerQuestion, times a literal 21. It also multiplies _time by 1.0f first, probably to force float division. In the wrong-answer path, finishGame(false) runs once wrongAttempts is greater than or equal to a literal 2. BubbleNumberController likewise ends the game when BubbleUtils.missCounter reaches a literal 2. These are design knobs, so they belong beside timePerQuestion in the utils classes. I'll add MAX_X_SCALE and MAX_WRONG_ATTEMPTS to BrainCruncherUtils, add MAX_MISS_COUNTER to BubbleUtils, and reference them here.

Before dropping the 1.0f, I still need to check the types of _time and timePerQuestion. If both are ints, the division truncates and the bar would only ever be empty or full. The >= comparisons stay as they are. The nearby comments mention 21 and "two", so the new constants must be set to 21 and 2 to keep behaviour identical. A test should pin a bar width of 10.5 at half of a 5 s period, and game over on exactly the second wrong answer or miss.